The treasure-map and item-use logic in this class still uses bare integers for every event it registers, unregisters and sends: player data change, using another treasure map, auto treasure-map start, update and end, the open-gift list update, and the default timer events. Nobody reading the code can tell what 2214 or 1617 means without searching elsewhere, and a wrong digit fails silently. I want every one of these calls to name its event, as other classes are now doing. Behaviour must not change: each call must keep reaching the same listeners and timers.

This class wires itself to the event center in several places. In its register and unregister methods it subscribes PlayerDataChange_Handler to 3110 and UseAnotherTreasureMap_Handler to 2214, then removes both again. When auto treasure-map mode starts it sends 1616. After a map is used it sends 1618. When the run stops it sends 1617. The open-gift list goes out on 2211. Two delayed actions are scheduled with SendTimerActionEvent on 1001: one re-sends 2214 after half a second, and one calls UseAnotherTreasureMap after one second. Each of these is a bare number, and nothing in the file says what it means.

The risk is that these numbers form a contract with other classes. The bag gift panel listens on 2211. The collection-NPC code also subscribes to 3110 and filters on msg_id. Nothing checks that both sides use the same number, so a typo gives a handler that is never called and no error. Other classes are already moving to named members of QEventType, such as EVENT_UI_BAG_UPDATE_OPEN_GIFT_LIST for the gift list, EVENT_UI_PLAYER_DATA_CHANGE for 3110, and CORE_DEFAULT for the 1001 timer calls. This class should use the same names so both ends of each event read the same.

I could declare private constants in this class, or leave the numbers and add comments. Both would leave a second copy of the mapping that can drift from the shared one. Comments would also make the code easier to read without making it any harder to get a number wrong. Using the shared QEventType members means each event has one definition, and finding usages on a member shows every sender and listener. The replacements I need here are 3110 to EVENT_UI_PLAYER_DATA_CHANGE, 2214 to EVENT_UI_BAG_USE_ANOTHER_TREASURE_MAP, 1616, 1618 and 1617 to EVENT_MAP_AUTO_TREASURE_MAP_START, _UPDATE_INFO and _END, 2211 to EVENT_UI_BAG_UPDATE_OPEN_GIFT_LIST, and 1001 to CORE_DEFAULT.

The important detail is that each member must have exactly the value of the number it replaces. I still need to confirm that in the QEventType definition, and also that RegisterEvent, SendEvent and SendTimerActionEvent accept that type without a cast. Register and unregister must use the same member, or the unregister quietly does nothing and the handler stays attached. The 2214 event is both sent from inside the timer delegate and listened to by this class, so both places must use the same name or the automatic chaining of treasure maps breaks. CORE_DEFAULT is also passed to timer calls in other classes, so its value must not change just for this class.

No logic changes: the 0.5f and 1f delays, the false flag and the count of 1 passed with them, the response.type == 1 check, and the mode switches through QGameModeManager all stay exactly as they are. Other listeners for these events, such as the auto-map UI reacting to start, update and end, probably still use numbers. They will need the same treatment eventually, but they keep working either way because the values are identical. Comments elsewhere that cite raw numbers such as 3110 or 1620 may need updating so they match the names.

A test should pin each new member to its old integer, so that a later renumbering breaks loudly. It should also register a handler under the named event and check that a SendEvent from this class reaches it. Finally, it should cover the chained path: a use response with type 1 should still trigger UseAnotherTreasureMap_Handler through the delayed event.